Authenticated OKX REST calls such as balance, positions, order list and leverage go out unsigned. Their endpoints are marked Private, but the request processing only signs endpoints marked ApiKey. Private endpoints should be signed exactly like ApiKey ones so these account calls work.

The processor has three switch statements on the endpoint's security type, probably one each for GET, POST and a third request path. Each one builds the OKX signature headers only under `EndpointSecurityType.ApiKey`. The millisecond ISO-8601 UTC timestamp is both signed and sent in that branch. The client builds account endpoints with `EndpointSecurityType.Private`, for example the leverage call constructs one directly. So those requests fall through to whatever the switch does for an unmatched case and never get a signature. I could change every endpoint definition to ApiKey, but Private is what the endpoints and client code already use. Stacking a `case EndpointSecurityType.Private:` label under the ApiKey label in all three switches is smaller and keeps both markings valid.

I need all three switches to change together, or one verb stays broken. A test should pin down that a Private endpoint and an ApiKey endpoint produce identical signing headers for the same request and timestamp. It should also check that Public endpoints stay unsigned.